While the GDPR consent window is open, the banner ad and the cross-promotion must stay hidden, even if the game asks for ads in the meantime. Once the player accepts, both should appear. Ads must not cover or pre-empt the consent prompt.

The only change is a new test in AdsTests; no other code file changes. So I am pinning down behaviour that I expect the ads and UI code to already have, or that I still need to check against UIManager and AdsManager. The scenario sets up House(2) and opens the consent page with ShowGdprPage(0). It then asserts that FileUtils.BannerShown and AdsManager.b_CrossIsOpening are both false. Next it calls UIManager.ShowAdsUnlessGdpr while the window is still up and expects the cross-promotion to stay closed.

The key edge case is an ads request that arrives while consent is pending. That request must not slip through. After ButtonEvent_Accept(0) on the UIGDPR window I wait half a second for deferred showing to happen. Then both the banner and cross-promotion flags should be true. If the test fails, the gating in ShowAdsUnlessGdpr or the accept path probably needs a look.